Several convenience wrappers in the business layer each call an inner service overload and keep its result in a local named `flag`. They then copy fields out of the response only when that call succeeded. The name says nothing about what it holds. In the decryption wrapper it is also set to true or false a second time, and a comment there refers to it by name. Readers have to trace each method to see that the boolean means "the call succeeded". I want these wrappers to read clearly, with no change in behaviour or in any public signature.

Each wrapper follows the same pattern. It builds a DTO, calls the overload that takes it, and receives an out VO and an out `strDesc`. It stores the boolean result in `flag`. When `flag` is true it copies fields from the VO into its own out parameters, and it returns `flag`. This covers `GetQRCodeIsScanned`, `SetSignHashListToAppService`, both `GetSignValue` overloads, `GetIsExitSignCntn`, `GetEncCertInfo`, and the wrapper around `HttpRequestManager.GetDecryptedData`. Some of these have side effects that the comments already point out. `GetQRCodeIsScanned` reuses `strDesc` to carry `isScaned` on success. `SetSignHashListToAppService` overwrites `qRCodeInfo.tid`. The decryption wrapper can turn a successful call into a failure.

The trouble is the name. `flag` could mean anything. Every side effect in these methods depends on whether the call succeeded, so the variable should say that. The decryption wrapper needs it most, because there the variable does more than pass a result along. When the first entry's `decryptStatus` is "0" it is set to true. Otherwise it is set to false and `strDesc` is replaced with `decryptStatusInfo`. Once the variable is named `succeeded`, the line that sets it to false reads as the overall outcome, not as an unexplained flip of a flag.

I considered going further, for example using early returns or a result object in place of the out parameters. Either one would change public signatures that callers depend on, and it would mix a behaviour change into what should be a readability fix. I keep the scope to the local name. I use the same name in every wrapper so they read alike. I keep `var` in the decryption wrapper and an explicit `bool` in the others, as they are now.

Some things have to change alongside the name. The comment in the decryption wrapper says an empty list "leaves flag true". It needs rewording so that it still describes the behaviour without naming the old variable: an empty list still succeeds, with empty `decData` and `decValue`. The other comments describe behaviour and not the variable, so they can stay as they are. Before renaming I check that no parameter or other local in these methods is already called `succeeded`. The parameter lists I am touching have none, but each method body is worth a quick look.

Behaviour must stay exactly as it is. The out parameters still default to empty values when a call fails. On success `signValueList` still refers to the VO's own list. The condition `vo != null && vo.Count > 0` in the decryption wrapper stays the same, so a null or empty list still returns the inner call's result unchanged.

A test should pin the decryption wrapper's three cases. An empty or null list keeps the inner result and leaves `decData` and `decValue` empty. A first entry with status "0" returns true and fills `decValue` from `decryptStr`. Any other status returns false with `strDesc` set to `decryptStatusInfo`. For the simpler wrappers, tests should check that the out fields are copied only on success, and that `qRCodeInfo.tid` changes only when `SetSignHashListToAppService` succeeds. Any existing tests should pass unchanged, since nothing observable changes.